The flat special references layer no longer compiles. Its Name, Description and Image properties are bound to members of IWithDescriptiveInfo, but the layer is expected to expose these through its layer module contract. It needs to build again and show the same name, description and image to callers as before.

FlatSpecialLayer declares that it implements ILayerModule and a progress interface. Its Name, Description and Image properties, though, carry Implements clauses that point at IWithDescriptiveInfo. That interface is not among the ones the class declares, or the descriptive members have probably moved onto ILayerModule. Either way, the compiler cannot match these clauses, and the ILayerModule members are left without an implementation. The fix is to point each clause at ILayerModule.Name, ILayerModule.Description and ILayerModule.Image.

I could instead add IWithDescriptiveInfo to the class header. That would only be right if ILayerModule still left these members out, so I still need to check ILayerModule's current definition before choosing. The getters keep returning "Flat special references", "Adding special references" and Nothing. Other layer classes probably have the same stale clauses and are worth checking. A test should load the layer through ILayerModule and assert those three values.